In PartyBehaviour, the RPC handlers that spawn networked creatures and trap objects both call the freshly instantiated component by the generic name "obj". That hides what the object is and makes these handlers harder to read next to each other. Each local should be named for what it holds. This is a readability cleanup only, and behaviour must not change.

Both InstantiateCreatureRP and InstantiateTrapObjectRP look up the prefab through GetCharByIndex(charIndex).specaFx[fxID]. They instantiate it as a typed component (CreatureBehaviour or TrapObjectBehaviour), assign the incoming NetworkViewID to its netview, and call Initialize(this, charIndex, time). The local holding that component is called "obj" in both handlers. The name tells a reader nothing the generic type argument doesn't already hint at, and with two near-identical methods side by side it is easy to lose track of which kind of object is being handled. I'll rename the local to "creature" in the first handler and "trap" in the second, so each name matches the behaviour type it holds.

I considered merging the two handlers into one generic helper, since they differ only in the type argument. I decided against it. Each is a separate [RPC] entry point with its own signature, and collapsing them would change structure rather than just clarify it. The locals are scoped to their methods, so the rename touches nothing else, and the RPC names and parameters stay exactly as they are, which keeps the network calls compatible. No new test is needed beyond a compile check, though spawning a creature and a trap over the network would confirm the view ID is still assigned and Initialize still runs.